After a workshop craft, the collection still counts the copies the craft consumed, so the reveal and the card's owned totals are too high. The collection card should lose the burned copies, lowest levels first, before the crafted card is added, so that it matches the server.

Right now, when the workshop craft reply comes back, the callback builds a HubWorkshopOutcome, adds the crafted card to its collection card (unless the result is "jumpMissed" or nothing was crafted), and calls onDone. The outcome already lists which copies were burned, per state and count. But nothing takes those copies off the character's CollectionData, so the reveal reads a total that still includes them. I'll read characterId's collection card and, for each burned entry, remove one copy per count. Each removal targets GetLowestOwnedForState for that state, which spends the low-level copies first. I take them off one at a time, re-querying the lowest each time, instead of subtracting the whole count at a single level, because the burned copies may span several levels.

Burning happens even on "jumpMissed", so removal should not depend on the result check that guards the add. The test should own two Classic copies, craft, and check that the total equals the previous total minus the summed burned copies plus one.